When an audit file ends partway through a record's 4-byte length field, the reader reports a clean end of file and the truncation is silently ignored. A torn length prefix should count as an incomplete record, the same as a torn body, so damaged files are not treated as intact.

Right now the record reader calls ReadExactly(s, 4) for the length prefix and returns ReadStatus.EndOfFile whenever that comes back null. This covers two different situations. One is zero bytes left, which is a real end of file. The other is one to three bytes left, which is a cut-off record. The doc comment already defines EndOfFile as "the length field could not even be read" and Incomplete as a cut body. So a partial prefix ends up under the wrong status, and callers probably stop reading as if the log finished cleanly.

To separate the two cases I read a single byte first. If s.ReadByte() returns negative, the file ended cleanly. Otherwise I call ReadExactly for the remaining 3 bytes and return Incomplete if they are short. Then I rebuild the 4-byte array, so the little-endian length parse and the bounds check stay unchanged. I update the Incomplete description to mention the length field too. Tests should cover files that end after 0, 1, 2 and 3 bytes of a new record's prefix: 0 bytes must give EndOfFile and 1 to 3 bytes must give Incomplete. Callers that handle Incomplete still need a look to confirm they treat this new source of it correctly.